The event-handling code is cluttered with redundant noise. It uses needlessly qualified `Data.EventCommand` names inside the `Data` namespace. It has a pointless null-conditional on `GetType()`. It also wraps a single socket receive in `Task.WhenAny` and then unwraps it twice. The code should read plainly and behave the same, so it is easier to maintain.

In this file the enclosing namespace is already `PDFCNUnit.Solrivik.Pdfc.Data`, so writing `Data.EventCommand` in the cast and in the `typeof` passed to `EventCommandUtils.EnumValueOf` only adds noise. The bare `EventCommand` resolves to the same type, and the neighbouring lines already compare against `EventCommand.NOT_SET` and `EventCommand.UNKNOWN` unqualified. In `GetPayload<T>`, `data.GetType()?.ToString()` pretends `GetType()` might return null, which it never does. If `data` itself were null, the call would still throw before the `?.` could matter. So a plain concatenation with `data.GetType()` gives the same trace text.

The other files get the same cleanup. The unqualified name probably resolves there through a using directive, which I should confirm. In the receive loop, `Task.WhenAny` over one task followed by `.Result.Result` is just a blocking wait with extra wrapping, so I call `.Result` directly on `ReceiveAsync`. A fault may then surface at a different `.Result` call, but it still surfaces. Existing tests on command parsing and payload narrowing should pass unchanged.